The FTP sync has two gaps. After a download, nothing tells the player which files arrived. A new ticker or layout file lands in the content folder, but the player does not notice it has changed. The other gap shows when the content path is also the player's data folder. An upload then sends the player's own configuration files, such as player.xml and users.xml, to the FTP server along with the content. Downloaded files should be picked up like any other file change. The player's own files should stay on the player and never go to the server.

Today `SyncAsync` wraps the whole sync in `Task.Run`. It sets `LastFtpSync` and clears `FtpSyncIsWorking` there, and does nothing with the files it fetched. `ConfigManager.FileHasChanged` never hears about them, so flags such as `TickersChanged` and `LayoutChanged` stay as they were. I want `Sync` to collect the local paths it writes. Once the pool work finishes, `SyncAsync` awaits it and passes each path to `FileHasChanged`. I don't make those calls inside `Task.Run`. Doing it after the await runs them on the thread that started the sync, probably MainWindow's UI thread, so playlists are not reloaded while that thread's timers walk them. The notification loop sits after the `finally`, so files fetched before an error are still reported.

The upload problem comes from the sync walking the whole content path. When that path is the data folder, the player's own files are included. I'll add a check, `Own(local)`, next to `Skipped` and `Same`, so those files are left out of the sync. The download branch uses it, and the upload branch needs the same check. Its exact rule, probably drawing on `MibeFen.SQLite` for the database file, still needs a look.

In the download test, I write `TickerB4.xml` and `layout3.xml` into the remote media folder and read both flags once beforehand. The read probably consumes any earlier value, so a stale true cannot pass the test. After the sync, both flags must be true, and the cached playlist check must still hold. For uploads, `SetFullScreen(false)` and `SetUsersData` write `player.xml` and `users.xml` into the content folder. I assert they exist locally, run an upload, and assert neither appears in the remote folder. The test file needs the `IxriTo.XmlTypes.Layout` and `MibeFen.Security` usings for `LayoutData` and `UserManager`.